When a test drives the executable and a message box appears without the button the test asked to click, the box stays open and the test hangs forever. The box should be dismissed instead, so that the test fails promptly and reports what was shown.

The test helper starts a timer that finds the open message box form, reads its private msgbox_text field into Message, and records the button captions in Buttons. It then clicks the button whose text matches the requested click. If no button matches, the null-conditional call quietly does nothing. The form stays modal and ExecuteAssembly never returns, so the whole run blocks with no result and no hint of which box caused it.

The fix keeps the lookup but closes the form when no button matches. ExecuteAssembly can then return, and Code, Message and Buttons are all filled in. An assertion on the expected button or exit code then fails with a useful message instead of timing out. I prefer closing the form over throwing from the timer handler, because an exception there probably would not reach the test and might leave the dialog open anyway. Closing is still not a pass: the outcome for the program is probably whatever closing the dialog returns, and the test's assertions have to catch that. A test should check that asking for a caption that does not exist ends the run, with Buttons listing the real captions.